When a data row is mapped, the receipt-ledger ID (入库帐ID) is never filled in from the row. The mapping looks for the order-ledger ID column (订货帐ID) instead. As a result, the ID stays at its default, or it picks up an unrelated order ID if that column happens to be present. The mapping should fill 入库帐ID from the row's own 入库帐ID column.

Mapping(DataRow) checks whether the table has a column named 订货帐ID. If it does and the value isn't DBNull, it parses that value into this.入库帐ID. That is a name mismatch, probably from a copy of the order-ledger parameter class. Rows from the receipt ledger likely carry 入库帐ID, so the check fails and the property is left unset. The fix is to use 入库帐ID for the column existence check, the DBNull check and the read. A fallback to 订货帐ID would quietly keep mixing two different identities, so I won't add one.

The surrounding comment still applies: the value goes through ToString and int.Parse, so a non-integer stored value throws FormatException. I'm leaving that behaviour alone. The other field mappings in this method probably deserve a quick look for the same kind of mismatch. A test should map a row that has 入库帐ID set and assert the property matches. It should also check that a row with only 订货帐ID leaves 入库帐ID untouched, and that a DBNull value is skipped.